The generated protobuf serializers in the `rpc` namespace still refer to the playback types under the old `VALRORIO.Data` namespace. `PlaybackData` and `PlaybackDataSerializer` are now expected under `LBE.Data`, so the serializers for `PBMistyFightMessage.PBRequest` and the other fight and instance messages that carry a playback field point at the wrong place. Every serializer that reads or writes a playback field should resolve those types under `LBE.Data`. Field numbers, wire types and behaviour must stay as they are, so recorded playbacks keep the same wire format.

`PBMistyFightMessagePBRequestSerializer.Write` checks the exact runtime type and calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` on a mismatch. After that it writes `stage` and `inviteId`. If `playback` is non-null, it writes field 3 as a length-delimited sub-item through `VALRORIO.Data.PlaybackDataSerializer.Write`. On the read side, the playback branch takes the existing `VALRORIO.Data.PlaybackData` and merges it through `VALRORIO.Data.PlaybackDataSerializer.Read`. It assigns the result back only when that result is non-null. The only problem is the namespace. The serialization logic itself is fine.

I will requalify every playback reference as `LBE.Data.PlaybackData` and `LBE.Data.PlaybackDataSerializer`. I am editing each serializer directly rather than adding a `using` alias. The generated files mix fully-qualified and `global::` forms, and an alias would hide which namespace they depend on. At the same time I am shortening the subtype-check call to `TypeModel.ThrowUnexpectedSubtype`, matching the sibling serializers. That only compiles if `TypeModel` resolves in this file, most likely through a `using ProtoBuf.Meta;` at the top, so I need to check the usings.

The same edit has to reach the `PBInstanceFightMessage`, `PBAllianceInstanceFight` and `PBInstancePrepareMessage` serializers. The `PBForwardBattleBetMessage` serializer also needs its `PBCommonRequest`/`PBCommonResponse` casts qualified as `rpc.`, and its `WireType.Varint` spelling changed to `Variant`. Other serializers that touch playback probably need the same treatment, so I should search for any `VALRORIO` reference that is left. Field numbers and wire types stay unchanged, including field 3 as `WireType.String`, the null-skip on write and the null-guarded assignment on read. A test should round-trip a `PBMistyFightMessage.PBRequest` with a populated playback and with a null one, and confirm the bytes match earlier output. It should also confirm that a subclass instance still triggers the unexpected-subtype error.